The unique-name helper in AtenaStudio.Utils keeps the highest existing suffix in a local called `num`. That name says little, even though the value has a special fallback. Rename it so readers can follow the suffix logic. Behaviour must stay exactly the same.

The method picks out the names that start with `root`. For each one it strips the parentheses from the rest of the name and parses what is left as an int, using 0 when parsing fails. It takes the maximum of those values. If that maximum is 0, so every match was unnumbered, it uses the count of matches instead. It returns `root` with " (n+1)" appended when n+1 is greater than 1, and `root` alone otherwise. The local `num` carries this "highest number, or count when all are unnumbered" meaning, and the bare name hides it. That is why the inline comment is there.

I'm only renaming the local to `highestNumber`. Extracting a helper or changing the fallback would be more than a readability fix needs. It is a single local, so no other code is affected. Existing tests, if any, should still pass unchanged. Worth pinning down: no matches returns `root`, unnumbered-only matches use the count, and numbered matches give max+1.